The SMS sending code has the SMSPoh and VMG provider endpoints written directly into the source. Moving between test and production gateways, or following a provider's address change, means a rebuild. These endpoints should be taken from the application's configuration file, like other settings.

When the SMSPoh option is set, the service builds its Uri from a literal send address. The VMG branch builds a RestClient from another literal and logs that same literal. Changing either endpoint means editing code. The constants class already loads everything else from Config/AppSetting.config through loadConfigData. So I read both URLs there, as MESSAGE_SMS_POH_URL and MESSAGE_VMG_URL, under the existing SMS message-template parameter groups. In the service I only swap the literals for these values. The log line and the client must use the same built string so the log still shows the real target.

For VMG I keep "api/SMSBrandname/SendSMS" in code and append it with no separator. The configured value therefore has to end with a slash. I should make that clear in the config file. The SMSPoh value is the full send URL and is used as it is. A missing key stops start-up, according to the loader's own comment, so every environment's config needs both entries before deploy. A test should check that each sender calls exactly the configured address.